When a lookup textbox's text is cleared, whether by the user or by the screen after a save, the control still holds the previously looked-up record's ID and code. Clearing the text should also clear the held record, so the screen can start a fresh entry and picking the same record again reloads it.

Right now the textbox keeps _typLookup and _sLookedUpText across a text clear. OnValidated only re-runs LookupCode when the text differs from _sLookedUpText, and only once validation fires. A screen that blanks the box in code, as the user-group screen apparently does after a save, never validates it. The stale ID stays, and ID_Changed is never raised. Picking the same group again then probably looks like "no change", so the description and trees don't reload. I'd rather not rely on validation here. Hooking OnTextChanged catches both user edits and programmatic clears.

When the text becomes empty and a record is held (ID non-zero and Code non-empty), I clear _typLookup, reset _sLookedUpText, refresh the tooltips and raise ID_Changed. The guard keeps repeated or initial empty assignments quiet. The security test should save a group, assert that txtGroupName is empty, then pick UG_CLERKS from the list box and check that its description, function groups and members load again.